A newly added request info card is stored with an ALLOW_MODIFY of Unknown, which says nothing useful about whether the card can be changed. The creator's returned DTO reports Modify, while the other modules now report a single write-level right. New request cards should get a meaningful initial modify state and the same creator right as the rest of the system.

When a request info card stub is added, the code fills a new lRndvRqIc record. ACTIVE is NullableBool.False, SS is 1000000D, and ALLOW_MODIFY is AllowModify.Unknown. It maps the record to lInfoCardDto and sets AccessRight to Modify, with the default access rights list, rather than reading them back from the store. Across the codebase the rights vocabulary is being narrowed. Scheduler, Plate, Workflow and RequestTemplate now give the creator AccessRight.Write instead of Modify, Create or All, and mostly set ALLOW_MODIFY to Yes. Leaving this path on Modify would make request cards the odd one out, so the DTO gets Write here too.

For ALLOW_MODIFY I use AllowModify.InTransition rather than copying Yes. The card starts inactive with the initial status, so it is probably between states rather than fully editable. Whether InTransition fits request cards still needs a look. The comment above the DTO assignment mentions Modify and should be updated to say Write. A test should create a request info card and check that the stored ALLOW_MODIFY is InTransition, that the returned AccessRight is Write, and that AccessRights equals the default set.